The bonus counter can briefly show a negative value: when the per-tick decrement does not divide the remaining bonus evenly, it steps below zero and is only clamped on the next tick. It should stop at zero. A ball that strays out of play should also be brought back automatically.

DecreaseBonus subtracts pointsToSubtract whenever bonusPoints is above zero, and clamps only in the else branch. If the remaining bonus is smaller than the step, one tick leaves it negative, and anything reading it in that window sees a wrong value. I want to compare against pointsToSubtract instead. A remainder larger than the step still gets subtracted. Anything up to and including the step falls through to the else branch, which sets the bonus to zero. When the two are equal, the result is zero either way. A test should drive a bonus that is not a multiple of the step and check that it never reads below zero.

For the stray ball, the scheduling setup already uses InvokeRepeating for SaveHighScore. I will add a second repeating call to BringBallBack there, starting after 1 second and running every 0.1 seconds, so recovery does not depend on frame timing. I still need to confirm that BringBallBack does nothing while the game is paused or the ball is at rest before launch. Tests should cover a ball knocked far off the field and check that it returns.